In StageLeftMode, the matrices that mirror the stage for left-handed players are called `identity` and `identity2`. That hides what they do and looks like a mistake next to `Matrix2D.Identity`. Give them names that say what each transform is for, and keep the behavior exactly the same.

Right now the left-handed stage transform builds two matrices, both starting from `Matrix2D.Identity`. The first gets `SetScale(-1f, 1f)` and the second gets `SetTranslate(960f, 0f)`, and each is multiplied into `localMatrix` in that order. The comment above says what happens: flip x, then shift by 960. The variable names say nothing, though, and `identity` suggests a matrix that does nothing even after it has been turned into a scale. I'll rename them `mirrorMatrix` and `shiftMatrix` so the code matches the comment.

I could fold both into one matrix, or reuse a single variable, but that changes how the math reads and gains nothing. This is a rename only. Multiplication order stays the same, and so do the constants -1, 1, 960 and 0, which matters because matrix products don't commute. Both names are locals, so nothing else should need to change. A test, if any, should confirm that a point at x maps to 960 − x, the same as before.